The host window's copy buttons claim success even when the clipboard write fails. The device-ID button still logs and toasts that it copied, and the one-time assist-code button still toasts. Clearing the audit log while the system agent is in use empties the on-screen list even when the agent never replies, so the user thinks the records are gone when they are not. Success messages should appear only when the action worked. A failed audit clear should leave the list as it is and tell the user the background service did not respond.

Right now both copy handlers, BtnCopyDeviceId_Click and the assist-code copy handler, wrap Clipboard.SetText in a try with an empty catch. The AppendLog and ShowToast calls come after that block, so they run no matter what. The fix is to move the log and toast inside the try, after SetText. If SetText throws, control jumps to the empty catch and nothing claims a copy. I'm keeping the catch silent, not adding a failure toast, to match how BtnCopyPin_Click is being changed elsewhere. The assist handler calls UpdateAssistCodeUi before building the text, and that order stays as it is.

For the audit clear, HostIpcClient.SendCommand("clear_audit_log") is called and its result is thrown away. Whatever comes next empties the local list whatever happened. I'm reading a null return as "the agent did not answer". In that case the handler posts a toast through Dispatcher.BeginInvoke, because this code may not be on the UI thread, and then returns before the list is touched. I still need to confirm that SendCommand returns null on timeout or disconnect and does not throw. I also need to check what a non-null reply that reports a failure looks like. This check only catches a missing reply, not an error reply. The non-agent branch is left alone.

Tests should check three things. With a clipboard that throws, neither copy handler writes a log line or shows a toast. With a working clipboard, the existing messages still appear. With an IPC stub that returns null, the audit list keeps its items and the failure toast is shown.